The crafting screen identifies item categories by bare numbers when it filters inventory. Tools are type 6, materials are type 5 and medicines are type 8. A few of these checks carry comments explaining the number, but most don't, so a reader has to know the numbering by heart to tell which list holds what. The comments can also drift out of step with the numbers. The item-type checks on this screen should read by category name, matching how other screens are being updated. Filtering behaviour must stay exactly as it is: the tool, material, medicine and repair lists stay the same.

Every item-category test in UI_Make compares ItemKey.ItemType to a bare number. The repair-tool preselect uses `_repairToolKey.ItemType == 6`, and both places that rebuild `_itemCacheTools` use `ItemType == 6`. The refine slot list and the craft target list check `ItemType == 5`. The poison and medicine paths check `ItemType != 8` or `== 8`, and `RemoveSlotItem` is called with `(sbyte)8`. Some of these carry inline comments like "Material type is 5" or "Medicine type is 8". Others don't, such as the repair preselect and the second tool-list rebuild. The meaning depends on the reader remembering the numbering.

The need here is readability and consistency, not a behaviour fix. The same cleanup is going on in other screens. Combat now compares against `ItemType.Misc`, GetItem against `ItemType.Cricket`, and AdventurePrepare against `ItemType.Cricket`, `ItemType.SkillBook` and `ItemType.Misc`. So I replace each literal with the named `ItemType` constant: 6 becomes `ItemType.CraftTool`, 5 becomes `ItemType.Material`, and 8 becomes `ItemType.Medicine`. The tool filter already looks the template up in `CraftTool.Instance`, and the material filters use `Config.Material.Instance`. That agrees with those names, which gives me some confidence the mapping is right. I'll still check the constants' values against the numbers being replaced.

One alternative the code suggests is to keep the literals and add a comment everywhere. That's what the existing "Material type is 5" style already does, and it's exactly what makes the numbers and comments drift apart. Another option is a local helper per category. But the constants already live in a shared place that other screens use, so the plain comparisons read fine as they are. Once the name says it, the now-redundant inline comments can go.

There are a few edge cases. ItemKey.ItemType is an sbyte, so the constants must compare cleanly without a cast. In particular, `RemoveSlotItem` takes the type as its first argument and was previously passed `(sbyte)8`. That call has to compile with `ItemType.Medicine` directly, which works if the constant is typed as sbyte. Other screens pass `itemKey.ItemType` into lookups like `MouseTipManager.ItemTypeToTipType`, which suggests it's a numeric sbyte, but I'll confirm the declaration. I'm deliberately leaving the other small numbers in this file alone. The `(sbyte)6 : (sbyte)4` in the medicine filter looks like a key tied to the medicine config rather than an item category, and the `AsynchMethodCall(9, 29)` and `(9, 31)` arguments are method identifiers. Turning them into item types would be wrong.

Nothing else needs to change in this file for the filtering logic. Conditions, ordering and the surrounding `Where`/`First` calls stay the same, and only the compared operand is spelled differently. Other UI files are being switched to the same constants alongside this, so after this change the item-type literals in this screen follow the same style.

A test should pin down that the lists are unchanged. Given a mixed inventory, the tool list keeps only CraftTool items whose config lists the current life skill. The refine slot list keeps only materials with RefiningEffect at least 0. The craft target list keeps only materials with craftable types for the current skill. The poison add/remove list keeps only medicines. The repair preselect still fires only for a CraftTool key passed in while on the Repair tab. A compile-time check that each constant equals its old number would catch a wrong mapping directly.